Clicking a column header in the addresses grid, or sorting it, resets the remembered row to the first row. Any later action on the "selected" address then hits the wrong record. After a header click or a sort, the remembered row should follow the row that is actually highlighted.

Right now dataGridView1_CellClick, which is wired to addresses.CellClick, stores e.RowIndex in eraw for normal clicks. When RowIndex is -1, meaning a header click, it sets eraw to 0, and the comment even says it falls back to the first row. A header click on a sortable column reorders the rows, so index 0 is usually not the row the user has highlighted. Even without sorting, resetting to 0 drops the user's selection for no reason. I'll use addresses.CurrentRow.Index instead, guarded against null for an empty grid or no current row. In that case eraw keeps its previous value.

The CellClick fires before or around the sort, so CurrentRow may not yet reflect the new position. I'm adding a Sorted handler that re-reads CurrentRow.Index after the reorder and registering it next to the other addresses event hookups. A test should select a middle row, click a header to sort, and check that eraw equals the highlighted row's new index. It should also check that an empty grid doesn't throw.